A ResUser whose CreateDate has a fraction of a second does not equal its own clone, because the dates are compared at different precisions. A record loaded from a row of empty values also has to compare equal to its clone, and ResUser.Key must find entries in a Hashtable.

Today the CreateDate getter formats the field to "yyyy-MM-dd HH:mm:ss" and parses it back, which drops the milliseconds. Equals compares this object's m_CreateDate with the other object's CreateDate getter. So a value holding 500 ms never matches, even against a faithful copy. CancelEdit restoring through the getter probably loses the fraction in the same way. I will compare date fields field to field and restore from the snapshot's fields, here and in the other models. I am not removing the truncation from the getter, because FillDataRow relies on the whole-second value and the comments describe that contract.

A ResUser built by Dr2Obj from an all-null row probably has null string fields. I need to check that its Equals uses string.Equals rather than calling Equals on a field that may be null. The test should cover three cases: the loaded record equals its Clone, a member with 500 ms equals its Clone, and a Hashtable keyed by new ResUser.Key(5) finds a second, separately built Key(5).